The orders/sales situation screen does not show the order lines for the selected period properly. Its grid has columns such as article name and line total, but those cells do not get filled from the data it reads. Opening the screen should list each order line of the period with its article, values and payment breakdown, so staff can check sales.

The `situatie_comenzi` table in the datasets declares only `id_comanda` in its constructor. The form's grid is probably bound to this table when the form is built, before any rows are read. At that moment columns like `denumirearticolDataGridViewTextBoxColumn` and `totalDataGridViewTextBoxColumn` have nothing in the schema to bind to, so they stay empty even after the data arrives. I could change the form so it rebinds or creates its columns after the fill. The simpler fix is to declare the full schema up front in the table constructor, so the binding finds every field. That means the date as `DateTime`; number, table, waiter, location and VAT as `int`; names and codes as `string`; and quantities, amounts and payment methods as `decimal`. I still need to check that the fill code writes values that convert to these types, with `tva` being the one most likely to clash.

The test inserts an order dated one hour back with one detail line for "Ceai" at a total of 12. It then opens `Form_SituatieComenzi` and deletes both rows straight away. This proves the grid holds what it loaded when it was built, and it keeps the database clean. The test then finds the single grid row whose article-name cell is "Ceai" and checks that its total cell is 12.